The launcher's self-update setup is out of step with how the launcher is now published. The list of release files still expects an executable and config named NorneRel, but the shipped launcher is PelviVikLauncher.exe with a matching .config. The version endpoint and both mirror roots also point at old locations. The release-address check still accepts only the old site's host. As a result, the update check and self-update cannot succeed against the current release. All of these should point at the current service and mirrors, and the file list should name the files that actually ship.

Today `LauncherRelease` holds the built-in version, the primary `Endpoint`, the two mirror roots with their derived version.json endpoints, and the `Files` array that a release must cover. `Validate` parses the manifest's base URL and rejects it unless it passes several checks. It must be HTTPS on the default port, with no user info, query or fragment. It must also either sit on one specific site host under a path that starts with /releases/ and ends with a slash, or match one of the mirror folders through `mirrorMatches`. On failure it throws an `IOException` with the Russian "invalid launcher update address" message.

There are two causes. First, `Files` still lists "NorneRel.exe" and "NorneRel.exe.config", but the launcher that ships is PelviVikLauncher.exe. The updater entry, PelviVikUpdater.exe, is already right, and `UpdateLauncher` elsewhere is also being pointed at that updater name. Second, the endpoint and mirror constants name old hosts, and the host literal inside `Validate` is tied to the old primary host. If I changed only `Endpoint`, every manifest fetched from the new service would carry a base URL on the new host and fail validation.

I am keeping the host check as a literal and changing it in the same edit as `Endpoint`. The alternative is to derive it from `new Uri(Endpoint).Host`. That would make the coupling impossible to forget, but it would also turn an explicit allow rule into something any change to `Endpoint` silently widens, so I would rather keep the rule readable and pinned. The mirror roots change alongside it. `MirrorEndpoint` and `BackupMirrorEndpoint` concatenate "version.json" onto them, so those follow automatically. I still need to look at how `mirrorMatches` is computed. It probably builds the expected folder from `MirrorRoot`/`BackupMirrorRoot` plus the version, and if so it needs no further edit. The comment above the check still describes the rule correctly, so it stays.

The version constant stays "1.5.2". The version-check code elsewhere still compares against "1.5.4" and shows "1.5.4" in its text, so it must be brought to agree with this constant. The other copy of `LauncherRelease`, whose list already starts with PelviVikLauncher.exe, is getting the same updater-name correction, so the two lists end up naming the same executables. Names in `Files` sit in a `HashSet` that ignores case, so changing how a name is written only matters if the spelling itself differs. Here it does: NorneRel is replaced outright.

A test should check that `Validate` accepts a manifest whose base URL is on the new primary host under /releases/.../. It should also check that the same manifest on the old host is rejected, and that a non-default port, a query, or a path missing the trailing slash still throws. A second test should confirm that `Files` contains PelviVikLauncher.exe, its .config, and PelviVikUpdater.exe, and no longer contains NorneRel.exe. It should also confirm that the mirror endpoints end in version.json under their roots.